The project table now carries six extra free-text columns, Column1 through Column6, next to the existing User1–User9 fields. The data access entity has no knowledge of them, so the application cannot read, edit or filter on these values, and anything users type there is never loaded or saved. The entity should expose all six as ordinary string fields with the same behaviour as the User fields: change notification, the same null/empty handling in the string view, settable by column name, and usable in queries. This lets the new columns show up and persist like the fields users already rely on.

Today the entity knows User1 through User9, then the GUID fields RackSysNameGUID, SysNameDrawingGUID and ProjectID. Each User field has three parts. There is a case in the name-based setter that assigns through `this.str`. There is a typed virtual property that reads with `GetSystemString` and writes with `SetSystemString`, raising `OnPropertyChanged` only when the setter reports a change. There is a property on the nested string view that turns a null into `System.String.Empty` on read and an empty string back into null on write. The new columns have none of these parts. Code that sets a value by the name "Column1" falls past every case in the switch, and nothing in the class gives the column a typed accessor.

The cause is that the schema has grown and the entity layer has not. This is an EntitySpaces-style entity, and each column is listed explicitly in several places: the entity, the column-name constants, the provider type maps and the query class. A column that is missing from any of them is effectively invisible. I will add Column1–Column6 to each of those places, in the same order, directly after User9.

I could avoid the repetition by reading these values through the generic column accessors the base class probably offers. I am not doing that. Every other string field in this class has a typed property, and binding and `OnPropertyChanged` notifications depend on those real property names. The string-view conversion rules would also be skipped for these six columns only. Following the existing pattern keeps the new fields interchangeable with the User fields. It also means that regenerating the layer from the schema later should produce the same result.

For edge cases, the new columns are nullable text, so the string view's rule matters. An empty string written through `str` must be stored as null, and a null must read back as empty, just as it does for User9. The name-based setter casts the value to string. That is fine for text coming from a UI, but a non-string value would throw, which is the same behaviour the User cases already have. The names are matched exactly as they are spelled in the switch, so the constants and the switch strings must match. A reasonable length limit on nvarchar in the database is outside this class, and I will check it when I confirm the columns actually exist in the target database.

Outside this entity I also need the matching constants in both column-name lists and the nvarchar-to-System.String type map for each provider's metadata. The query class needs `esQueryItem` properties typed as `esSystemType.String` so the columns can be used in where clauses. If the metadata column collection builds `esColumnMetadata` entries elsewhere, they need a look too, because a missing entry there would probably stop the values from being loaded or saved.

A test should check the following. Each of the six properties round-trips a value through save and load. Setting the same value twice raises `PropertyChanged` only once. Setting an empty string through the string view stores null, and reading a null returns empty. Setting by the name "Column3", for example, reaches the right property and not a neighbouring one. A query that filters on one of the new columns returns the expected row. This last check confirms that the names line up across the constants, the type maps and the query item.